The application has no way to see or change the name of the project stored on a connected controller. Users want to read that name and rename it from the desktop tool, the same way other controller settings are kept. Reading or writing the name should not crash the UI when communication fails. A failure should be logged instead, and a failed read should show as an empty name. Bindings should refresh after the name is set.

The controller keeps the project name in a system variable, PROJECT_NAME, in the same way it holds ROBOT_PROJECT_NAME. This class already talks to the controller through CommandQueue, and it uses CancelableOperation with a SimpleCommunicationsContext and _defaultUIDelay for UI-facing calls. I'll expose a ProjectName property that goes to the controller on every access instead of caching the value. The controller is the source of truth, and a cached copy would go stale if another tool renamed the project. The getter runs SystemVariable.ExecuteGet in the thread helper. If ExecuteGet returns false, I throw a CancelableOperationException when the cancel was forced, and otherwise an ApplicationException carrying oc.Error.ErrorString. Both are caught, logged through Logger and turned into string.Empty, so a binding never sees an exception.

The setter quotes the value for the controller. It treats null as empty and strips any embedded double quotes so the quoting can't be broken. It then calls ExecuteSet, logs failures the same way, and raises NotifyPropertyChanged("ProjectName") afterwards whether or not the write worked. That makes bindings re-read the real controller value. Other files change alongside this, including the MainWindow property-changed plumbing and the backup settings move, and the setter relies on that plumbing for NotifyPropertyChanged. A test should pin down three things: the quoting and quote stripping for values that contain quotes or are null, the empty-string result when a read fails, and that the change notification fires after every set.